Updating an existing ProductAttributeMst through its update command fails. Loading the row to check that it exists leaves it tracked, so saving the caller's entity under the same key is rejected. Updates to existing attributes should succeed and write every supplied column.

The handler first loads the existing row by id. If it is missing, it returns a failure result. Otherwise it calls ProductAttributeMsts.Update(request.Entity) and saves. The loaded instance is still tracked by the context, so attaching a second instance with the same key makes EF Core throw an identity conflict. The not-found path is unaffected, but every update of a real record breaks. I want to keep writing the caller's whole entity rather than merge into the loaded row, as the existing comment says. So I will detach the loaded entity through Entry(entity).State = EntityState.Detached right after the null check and before Update. That needs a using for Microsoft.EntityFrameworkCore.

The same pattern exists in UpdateVariantMstCommandHandler and gets the same fix. Other update handlers probably need a look too. A test should pin down that updating an existing id succeeds and persists all request fields. It should also confirm that an unknown id still returns the failure result without inserting anything.